Several parts of the built menu and store are wrong. Pressing OK on the help pages closes them but leaves the player on a blank menu instead of the options page, which is where help was opened from. The game-over summary shows a total-customers counter that should not be there. In this dollar-priced build, the gold and crystal store lists wrongly include the crystal/gold trade items. Several tile descriptions also misstate what the tiles do: the hearts, the lightning bolt and the star back tiles. Players should see accurate screens and get back to options from help.

The scene builder wires the help dialog's pages, a NEXT button that sends "AdvanceHelp" and an OK button that sends "OnOK" to the dialog. OnOK closes the pages, but nothing then brings the options page back, so the player is left with no menu. The sub-menu's Options button already does that job by sending "SubOptionsButtonPressed" to the menu object. The simplest fix is to keep the OK button's "OnOK" message and put a second button message on the same button, aimed at menuObject with that function name. That way closing and navigating stay two separate actions, and I don't have to teach the dialog about the menu. I should confirm that both messages fire on a single press, and that the order does not matter. OnOK only hides the dialog, and SubOptionsButtonPressed only shows options, so the order probably does not matter.

The same block sets helpDialog.ListeningObject to rules, even though its own comment says nothing listens to the pages. Pointing it at the rules object invites stray callbacks. The scene constructor now sets it to null after BuildMenu, with a note that no script listens, so the builder should no longer assign it at all. Otherwise the two places disagree about who owns that field.

On the game-over page, the left totals column builds counters for total gold, total crystals and total customers. The customers counter should go. Dropping the object is easy, but menu.gameOverTotalCustomers will then stay unset. I still need to look at MainMenuManager and any code that fills the game-over page. If anything writes to that field without a null check, it will throw when a game ends. That code has to stop using the field, or the field has to be removed along with it.

The store currently appends goldForCrystals and crystalsForGold as the last item of the gold and crystal categories. The comment says the price tag reads the build's "$". Those exchange items carry otherInAppID "kindle" and belong to builds without in-app purchases. This build sells for dollars, so they should not appear in its lists. I'll remove them from both arrays and reword the comment to say they are only read through the kindle lists. The two variables are still built, so I should check that something still consumes them, or the compiler may warn about unused locals. Removing them also shifts the array positions. The code sets crystalsCategory.items[2].otherInAppID to "tapjoy", and index 2 is still "Free Crystals" because the exchange item came after it. Any other code that indexes these arrays, or assumes four entries, still needs a look.

The descriptions are plain text corrections to match what the tiles really do. Heart, Silver Heart and Gold Heart work on the heart meter, adding a heart, filling half of it and filling all of it; they do not give customers patience. Lightning Bolt speeds the bottles up for a while instead of striking a row. Star back tiles burn every bottle and finish every order instead of making automatic moves. Prices, counts and currencies stay as they are.

A test should build the scene and check four things. The help OK button carries both the dialog's OnOK message and a message to menuObject for SubOptionsButtonPressed. helpDialog.ListeningObject is null after construction. No TotalCustomers counter exists under GameoverRoot_left. The gold and crystal categories each hold three items, with index 2 of crystals still tagged "tapjoy". It could also assert the new description strings for the changed tiles.